Tapping an older local notification while a newer one is showing does nothing, and notifications appear without the app icon as their large image. Every notification should open the most recent target and show the app icon.

Each local notification gets a content intent from PendingIntent.GetActivity with request code 0 and PendingIntentFlags.CancelCurrent. Since every notification shares that request code and intent, each new one cancels the earlier PendingIntent. Older notifications still in the shade then hold a dead intent, and tapping them does nothing. The comment says every notification should open the most recent target. UpdateCurrent keeps the one shared PendingIntent alive and replaces its extras, so that is what the comment describes. Giving each notification its own request code would keep separate targets, but that is not the behaviour the comment asks for.

The large icon is decoded with BitmapFactory.DecodeResource(Resources.System, Resource.Mipmap.appicon). Resources.System holds only framework resources, not the app's mipmaps, so the decode probably gives no bitmap. Using Application.Context.Resources resolves the app's own appicon. The small icon takes a resource id, so it stays as it is. To check, post two notifications, tap the older one and confirm it opens the newest target, and confirm the large icon appears.